When a shop cannot proceed with a copy and the upgrade notice appears, each copy window opens a different purchase page. This one asks the server for a pay address, and the other windows use their own constants. Everyone should land on the same purchase page no matter which window they copy from. This view also still calls the shop-number check under its old SDK name and should use the renamed call. It should build cleanly without stray imports.

Right now this view calls `APIUtil.SxkShNumCheck` with a `SxkShNumCheckRequest` and reads a `SxkShNumCheckResponse`. After showing the upgrade message, it opens `SingletonUtil.Server.GetPayUrl()` and returns. The sibling copy views do the same thing, but they open `CommonData.CatchSoftUrl` or `ConstValue.Pp4Shopmarketing` instead. So which page the user sees depends on where they started.

I'll point all of them at one shared value, `garnoro.common.CommonInfo.GoodBuyUrl`, rather than keep the server lookup here. The server lookup ties this view to `SingletonUtil` only to fetch a URL. One constant means one place to update. The SDK call, its request type and its response type move to the `EldaniaSh...` names at the same time. I'm only switching names here; `mallid`, `TotalCount` and the early `return` stay as they are. The other copy views need the same URL and rename, and the shop service's version lookup needs the rename too.

I'm also dropping `using CommonUtil.Extension`, which appears unused. The SKU loop will name `KSSDK.Response.ItemSkuInfo` in full. Another imported namespace probably also defines an `ItemSkuInfo`, so the short name could become ambiguous, and the full name keeps the loop on the KS SDK type. The price-range logic stays the same. A test should check that after the notice the default browser gets the shared purchase address, and that the method returns without copying. It should also check that the SKU price range still comes out the same.